A few spots in the menu UI code read poorly and repeat themselves without reason. A settings row names its label text `label2`, which says nothing about what it is. The card back preview stores the progress stats in a local that is used only once, right beside another call to the same getter. The panel-switching code works out again whether the target is the main menu just to toggle the account button. I want these tidied so the code is easier to follow, with no change in what players see.

In the row builder, the `Text` made from `UIFactory.CreateText` is called `label2`, sitting next to the string parameter `label`. The suffix hides what it is. I'll rename it for what it holds, the label's text component, and keep its offsets exactly as they are. In the card back view, `progressStats` is filled from `GetProgressStats()` and passed only to `CardBackProgression.GetProgress`, while `IsUnlocked` two lines above calls the getter inline. I'll pass `GetProgressStats()` straight into `GetProgress` and drop the local. The getter still runs twice, as it does now, so nothing about what it returns or when it is called changes.

The third spot is in the panel-switch method. It computes `showAccount = target == _mainPanel` just before calling `ShowdownAccountOverlay.Instance?.SetButtonVisible`. The method already uses an `isMainMenu` local, probably in the branch that calls `_mainPanel.transform.SetAsLastSibling()`. I'll pass that instead. Before I do, I need to check that `isMainMenu` is set exactly as `target == _mainPanel`, and that `target` is not reassigned between that point and the overlay call. If it were computed any other way, say with extra conditions, swapping it in would change when the account button appears, and I would leave that line alone.

I could instead keep one stats snapshot and feed it to both `IsUnlocked` and `GetProgress`. That would be neater, but it changes how often `GetProgressStats` runs, so it is not a pure cleanup. For now I'll keep the call count the same. None of this should change behaviour, so a test only needs to confirm that nothing moved. The account button should show on the main menu and hide on every other panel. The card back bar should show the same fill and counts as before. The row label should sit at the same position.